The view model for DSAJS611 no longer compiles against the shared base view model. Its four special-case error dialogs (timeout, JR ticket service error, high load, and high-load error for AI-420, AI-421 and AI-428) pass their extra code and the common-button count by parameter names that the base dialog methods no longer accept. The file also keeps a using alias for a watermark popup page that nothing uses. The project is trimming unused usings across many view models at the same time. These calls should build again and keep their current dialog behaviour.

In the ticket-related error path, the code checks the API key and, for the timeout, JR ticket service error, high-load and high-load-error cases (the last only for AI-420, AI-421 and AI-428), calls the base class's BusinessErrornDialog_* method. It passes sComBtnStr, the "ホーム画面に戻る" home label, addCode: sAddCode and commonBtnDialogCnt: 1. The comments say this is deliberate: every special case shows the same buttons and returns the same addCode, so the return path is the same whichever error occurred. The build breaks because the base methods now name those two optional parameters aUpResultCode and aUnderResultCode, so the old named arguments no longer bind.

I'll rename the named arguments and pass exactly the same values: sAddCode to aUpResultCode and 1 to aUnderResultCode. I'm keeping named arguments rather than switching to positional ones. The base methods probably have other optional parameters between the home label and these two, and naming them keeps the call clear about which slots are filled. I am not renaming the base parameters back, because other view models probably already call the new names.

The part I'm least sure of is meaning, not compilation. "aUnderResultCode" does not obviously read as a button count. Before relying on it, I still need to check the base signatures for all four methods. The types must accept a string and an int, and the parameters must still control the returned code and the one-common-button layout. If the names have shifted so that 1 now lands somewhere else, the dialogs would silently change. The WatermarkPopupPage alias is unused here, so dropping it is simply part of the project-wide using cleanup.

A test should drive each of the four branches with a ticket-related key and confirm that the dialog shows the common button plus the home button and that the returned code equals sAddCode. It should also confirm that keys outside the special lists still take the generic else branches unchanged.